The scene's one-line state summary marks a killed spider by appending the word "dead" after its position. The same line also has a separate dead= field for the player's death screen, so anyone reading or searching the line cannot easily tell a dead spider from a dead player. The spider's marker should use a distinct word.

The summary line is built by string interpolation. After spider={spider.transform.position} it appends " dead" whenever spiderBrain is disabled. Further along, the same line has dead={On(deathUI.activeSelf)} for the player's death UI. The drone already uses its own word, "destroyed". So the spider is the only part of the line that reuses "dead". A plain substring check for "dead", or a quick scan by eye, picks up a killed spider as if it were the player dying. That makes the line ambiguous.

I could rename the dead= key instead. But that field describes the player's death screen, and other consumers probably read it by that name, so I leave it and change only the spider's marker. I'll use " slain": it is short, clearly not a key=value field, and doesn't clash with "destroyed". The marker still appears only when spiderBrain.enabled is false, and nothing else on the line changes. Anything that matches the old " dead" suffix after the spider's position still needs a look. A test should kill the spider and check that the line shows "slain" after its position, while dead= stays off until the death UI is active.